Timers built with the constructor that takes a time and a step value start at zero instead of the given time, because the values the update reads are never set. Also, resetting an existing countdown timer by key keeps its old maximum. Both should honour the newly supplied time.

The TimerClass constructor that takes time, dValue and the optional handlers stores the values only in _max, _time and _dValue. The update logic reads time and dValue, so a timer made this way starts at 0 with a step of 0, as the existing summary comment admits. I am going to assign time and dValue in that constructor too, keeping the underscore fields as they are so nothing else that reads them changes, and correct the comment.

In GlobalTimer, when the key already exists in KeyList, only time and perHandler are overwritten. For a countdown timer, where sign is below 0, Max stays at its old value. I will set Max to the new time in that case. Assigning Max probably changes sign as a side effect, which I still need to confirm, so I save sign first and restore it afterwards. Timers whose sign is not negative stay as they are. Tests should check that a freshly constructed timer's time and dValue match the arguments. They should also check that resetting a countdown key updates Max and leaves sign negative, while a count-up key keeps its Max.